The teaching-file dialog checks two different server features: one to decide whether it can open at all, and another to decide whether in-progress work is available. Both checks should use the single feature flag the data source reports for in-progress teaching files. That way, supported servers are not wrongly refused, and the two checks cannot disagree.

Right now TryShow refuses to open when the data source lacks FeatureListEnum.TeachingFileData. It then shows the non-supported-server warning and cancels. Later, the in-progress path sets serverCanDoInProgressWork from FeatureListEnum.TeachingFileInProgressWork. So the gate and the in-progress branch ask about different features. A server could pass one check and fail the other, and the dialog would act half-enabled. Other places in the viewer are also being moved onto feature names such as AnonymizationServices and RemoveDicomLabel. That suggests the feature list is being reworked, and InprogressTeachingFiles is probably the name this area should use.

I will point both checks at FeatureListEnum.InprogressTeachingFiles. I will not add a separate check for each capability. Once the gate requires that feature, serverCanDoInProgressWork is always true whenever the code reaches it. I will leave the flag in place for now rather than remove the branch. I still need to check whether any remaining references to the old enum members compile. A test should confirm that a data source without InprogressTeachingFiles gets the warning and DialogResult.Cancel, and that one with it reaches the teaching-file map update.